The main window's view model is full of bare literals that carry domain meaning. Collection shapes are compared as the strings "volumes" and "albums". The whole-collection artist row is keyed by artist id 0. Image widths of 96, 64 and 512 are passed in. An unrated track is written as 0 stars. The same numbers and strings are already known elsewhere in the player, so a typo or a later change in one place can quietly split them apart. The view model should use the shared named values, so each meaning is defined once and behaviour stays exactly as it is today.

Today MainWindowViewModel decides HasVolumes and HasAlbums by comparing SelectedCollection.Shape with the literals "volumes" and "albums". OnSelectedCollectionChanged sets IsArtistView with the same kind of string test. A bare 0 does three jobs in this file. It is the artist id of the synthetic whole-collection row, which is inserted both after loading and after re-sorting artists. It is the sentinel that switches track and tag loading over to GetCollectionTracksAsync and GetCollectionTagsAsync. And it means "unrated" in the star toggle, in the ratings map and in the Wanted filter. Image requests pass 96 for volume thumbnails, 64 for the collection image on the artist row, and 512 for the side panel.

None of this is wrong on its own. The trouble is that each literal is a second copy of a fact owned somewhere else. LibraryService already has VolumeImageWidth at 96 and VolumePanelWidth, which carries a comment saying it equals the cover width. The contracts side is where the ideas of star maximum and collection shape belong. If one copy changes and another does not, the UI quietly asks for the wrong image size or stops seeing a collection as albums, and no compiler error points at it.

So I replace each literal with a named value from where it belongs. Shape comparisons use CollectionShapes.Volumes and CollectionShapes.Albums. The whole-collection id becomes ArtistViewModel.WholeCollection, because ArtistViewModel already exposes IsWholeCollection and is the natural owner of the sentinel. The unrated value becomes Stars.Unrated. The image widths become LibraryService.VolumeImageWidth, ArtistImageWidth and VolumePanelWidth. I could give the view model private constants of its own. That would still leave two sources of truth, which is the thing I'm trying to remove. An enum for shape would be tidier, but Shape arrives as a string in the DTO, and changing the wire type is a bigger step than this cleanup needs.

Some values have to line up exactly, or behaviour will shift. The new named values must match the old literals: "volumes", "albums", id 0 for the whole collection, 0 for unrated, and the 64 and 512 widths. VolumeImageWidth is already 96. VolumePanelWidth should be defined from CoverWidth rather than repeating 512, so that the comment stops being the only link between the two. ArtistImageWidth has to be public, or at least visible to the view model. It is worth checking that no real artist can have id 0, though that assumption is no worse than it is now. The ratings map treats a missing entry as unrated, matching the 0 default when rows are built. The comment there still reads as true as long as Unrated stays 0.

The same literals turn up in neighbouring files, so they change with this one. StarViewModel's tip text and TrackViewModel's five-star row should use Stars.Maximum. VolumeViewModel's full-volume check of 100 tracks should refer to LanriDorVolume.TrackCount. The view model files need the contracts namespace imported. In TrackViewModel the type is probably best qualified as Contracts.Stars, since the unqualified name might clash with a member there. That needs a look.

Behaviour should not change at all, so tests should pin the outcomes. A collection whose shape is the volumes string gives HasVolumes true and IsArtistView false. An albums-shaped one puts a whole-collection row at index 0 and loads collection-wide tracks and tags when it is chosen. Clicking the star that is already set clears the rating, removes the track from the map and saves 0. Wanted keeps unrated tracks whatever the minimum. And the image calls receive 96, 64 and 512 as before.